The play-mode test harness can build the main menu, level screen and level select scenes by name, but not the race levels themselves. Asking it to start "level 2" or "level 6" builds nothing, so the race flow cannot be exercised. That flow is the intro fly-along of the track, Skip with alternating ads, the 3-2-1-GO countdown, the timer, pause/resume, finishing and unlocking the next level, and crashing into game over and retry. Starting any "level N" scene by name should build a playable race scene, so that these behaviours can be tested like the menus.

Today the scene builder switches on the scene name and only knows "MainMenu", "LevelScreen" and "SelectLevel". Any other name falls through the switch and builds nothing. The game loads race scenes as "level N", so a test that starts one, or a menu that moves on to one, gets an empty scene with no GameController. Nothing in the race code can run.

I'll send every name the switch doesn't know to a level builder. It reads the number after the "level " prefix and stores it on GameController.levelno, since the controller uses it to decide things like whether there is an intro wait. This means an unknown name that isn't "level N" now throws a parse error instead of silently building nothing. I think that is better than an empty scene. Parsing the number is also better than listing each level as its own case, because every level shares the same layout and only levelno differs.

The builder has to fill every field GameController touches. That means a broadcaster, a HUD camera, Skip and Pause buttons (Pause starts hidden), a Paddles object, and a Timer object whose TextMesh is timetaken. The countdown digits "3", "2", "1", "GO" live as text objects under an inactive Prefabs holder, along with the car's explosion. The pause menu, level end and game over screens are each a hidden panel of named, tagged buttons stacked vertically. A small helper keeps those three readable, and a second helper makes tagged box colliders for the car, the finish line and the crash wall. The finish line is a trigger tagged "finishline", 100 ahead of the car. The wall is solid, tagged "crash", 30 to its side. That way a test can move the car onto either one. carcollision needs its fireworks, Paddles and explosion references wired too.

The intro camera is the delicate part. The path is a circular PathWay of eight nodes on a ring, created before the PathCamera, because PathWay has to gather its child nodes before Way_Points starts following. Way_Points gets the path, its first node as target, isCustomStart, and a speed and turn speed. Way_Points currently declares a lowercase start(), which Unity never calls, so its initialisation never runs. That needs renaming to Start, or the camera never gets going.

Two GameController problems surface once the scene exists. The timer adds 1 per frame rather than elapsed time, so "00:01:15" only means 75 seconds at one frame per second. It should add Time.deltaTime, which also makes it stop naturally while timeScale is 0. IsLevelCompleted is a static flag that is never cleared on startup, so after one finish a retried level's clock would stay frozen. It must be reset alongside isGameOver and isGamePaused.

Tests should pin down several things. The intro camera actually moves along the path until the skip window ends, then hands over to the countdown. Skip cuts straight to "3" and the ad network alternates between runs. The timer reads game seconds and holds still while paused. Finishing the highest unlocked level bumps levelsUnlocked and shows LevelEnd after a delay with the clock frozen, while a retry restarts the clock and a repeat finish unlocks nothing. Crashing shows the explosion, then GameOver, hides the car, and Retry reloads "level 6".